The search criteria classes do not compile against Dapper. Every call that adds a parameter to the DynamicParameters passes its DbType under the argument name `type:`, which is not the name Dapper's Add method uses. Because of this the criteria library and everything that depends on it fail to build, and the search tests cannot run. The criteria should compile and bind each value with the DbType they already intend (String, Int32 or DateTime). Names, values and matching behaviour should stay as they are.

Each criterion's BuildParameters adds its value to a shared DynamicParameters under a name suffixed with UniqueID and passes an explicit DbType as the named argument `type:`. Dapper's DynamicParameters.Add takes that argument as `dbType`, so the compiler rejects every one of these calls. The string criterion has the most of them, one per marker branch: `%abc%` for a leading percent, `abc%` for a plain prefix match, and the raw value for the tilde and exclamation-point branches. The same mistake sits in the ProjectID, FieldID, Status, UserID, UserCreated, UserFiled, DocSetGUID, Name, BatchDate and the From/To date-range criteria.

The fix is to rename the argument to `dbType:` everywhere and change nothing else. I could pass the DbType positionally, since it is the third parameter, but the named form reads better and stays correct if more optional arguments are added later. I could also drop the type and let Dapper infer it, which would send strings and dates the same way, but I keep the explicit types. I want the branch conditions, parameter names and bound values to stay exactly as they are. The ContainsPipe branch builds its parameters differently and still needs a look to confirm it has no `type:` of its own. A project-wide search for `type: DbType` should catch any criteria I have not listed.

Tests should fix the exact parameter names a criterion produces (for example `ProjectID_` plus UniqueID, and the DocDate From/To pair), check that a plain string value binds as `abc%`, and check that `!abc~` becomes a NOT IN filter. They should also confirm the guard behaviour: ProjectID 0 throws, and a date criterion with neither bound throws ArgumentNullException.